The toolbar helper methods are awkward to call from the new code that builds toolbars and menus. CreateToolBase always demands an image, even for tools that have none, such as separators or text-only items. FillPopup, FillToolbar and AddOptionGroup accept only a prebuilt string array of tool keys, so every caller has to wrap one or two keys in an array. Callers should be able to leave the image out and list tool keys directly as arguments. Existing callers that already pass arrays or images must keep working unchanged.

Today CreateToolBase(type, key, caption, image) requires all four arguments. It validates only key and caption, logging an error when either is empty. The image is a separate concern, and many tools have nothing to show. FillPopup, FillToolbar and AddOptionGroup each take a plain string[] of keys. FillPopup and FillToolbar reject a null or empty array, and AddOptionGroup throws an ArgumentException when utm is null. The new server-driven toolbar builder will create tools row by row, often without a picture and often adding just a handful of keys. With the current signatures every such call needs a `null` and a `new[] { ... }`.

I'd rather not add overloads. That would double the surface and risk ambiguity between the overloads. So I'll give the image parameter a default of null and mark the items arrays with params. Both are source-compatible: existing calls that pass an explicit Bitmap or string[] bind exactly as before. The parameters are already last in each signature, so no reordering is needed. CreateToolBase probably already copes with a null image, since callers could pass null before, but I should confirm it doesn't dereference the image unconditionally.

There are two edge cases with params. A call with no keys now compiles and passes an empty array, which FillPopup and FillToolbar already reject with a log message. AddOptionGroup's handling of an empty list still needs a look. An explicit null still arrives as a null array, and FillPopup and FillToolbar keep their existing null check for it. FillToolbar still doesn't check utm for null. I'm not changing that here, though I should keep it in mind. Tests should pin down that a tool created without an image gets the right key and caption, and that keys passed individually end up in the popup or toolbar in order.